In the payroll settings dialog, the health services fund rate and the CNESST rate are displayed as percentages, so a stored 0.0165 shows as 1,65. Saving sends the typed percentage back as if it were a fraction, so 1,65 is stored as 1.65 and the rate grows a hundredfold. Rates must round-trip unchanged between display and storage.

When loading, the dialog multiplies the stored `healthServicesFundRate` and `cnesstRate` by 100 to fill the `fss` and `cnesst` text boxes. When saving, it parses that text into `taux.Value` and `taux2` and sends them as they are. The comment above the text boxes even says the save path passes the parsed text on without dividing it back. So opening the dialog and saving without touching anything changes both stored rates: 0.0165 comes back as 1.65. Any payroll calculation that reads these values as fractions would then probably be badly wrong.

The fix is to divide by 100 at the point where the payload is built, mirroring the multiply at load. I'm not changing the stored unit or the API contract, because other code probably treats these fields as fractions. I'll also rewrite the comment so it describes the new behaviour. Both values are decimals, so the division stays exact, and 1,65 becomes exactly 0.0165. The `wsdrf` checkbox is a boolean and needs no change. I should check whether any other screen edits these rates and has the same mismatch. I should also check whether bad data already saved needs correcting. A test should load 0.0165 and 0.022, save without edits, and confirm the same values are sent.